The mine pit detail panel refers to the protocol's defender data by the bare name BattleUnit. That name now clashes with the battle scene's own BattleUnit class. The defender lists need to resolve unambiguously to the protocol type again, so the panel builds and still draws mine defenders correctly.

In this file the name BattleUnit appears in three places: the parameter of updateDefendHero, the foreach in updateDefendHero, and the local inside the loop over mine.defend.unit. All three mean the server protocol message, which has slot and hero fields. Elsewhere the skill classes are dropping their "using game;" imports and switching to "using static SkillConf;". After that, BattleUnit in those files means the scene unit with TeamSlot and FSM_TargetPosition. The bare name is therefore ambiguous, or probably now resolves to the wrong class, wherever protocol data is handled.

I fully qualify the protocol type as com.tortemex.game.protocol.game.BattleUnit, matching what the arena enemy detail panel does. A using alias would also work, but explicit qualification keeps all the call sites consistent. Behaviour must stay the same. Out-of-range slots in updateDefendHero are still logged and skipped. On duplicate slots the first unit is still kept. Whatever passes mine.defend.unit into updateDefendHero probably needs no change, since the element type is the same protocol type under its full name. A check should confirm that the project compiles and that defenders still render in their slots.